The toast tests repeat Mono-specific workarounds in several places. They snapshot Application.OpenForms under its lock, and they decide a toast is shown once it is visible and InvokeRequired is true. Copies of these checks can drift apart or lose the lock. Each rule should live in a single place, so every test applies it the same way and the test file stays shorter.

At present the test fixture's Dispose locks Application.OpenForms itself, copies the CGToolBoxForm entries with OfType and ToList, and only then disables each aliveTimer and disposes the toast on its own thread. The second-toast test waits on the inline condition that tbMessageBox is visible and InvokeRequired. The shared Client helper carries the same visible-plus-InvokeRequired test inside ToastText, and the same lock-and-copy pattern in the message-box closer loop. The comment there explains the reason: under Mono, a handle counts as created while its thread is still building it, so only InvokeRequired shows the form is ready. The lock matters because Mono probably takes it when forms are added or removed.

I am moving both rules into Client, as Shown(form) and OpenForms(match), and calling them from here. OpenForms returns a List<Form> copied while the lock is held. Iterating it with a CGToolBoxForm loop variable still casts correctly because the filter only lets toasts through, and disposal then happens outside the lock, as it does now. With these helpers this file no longer needs System.Collections.Generic or System.Linq, while Client now needs Collections.Generic. Behaviour should not change, so the existing toast tests passing unchanged is the check.